In LevelText, the private bool `check_temp` has a meaningless name. It actually records whether any of the four survivor slots holds a living leader, and that decides whether the order icons and buff UI are shown and updated. Please rename it so the name says what it holds, with no change in behaviour. The point is to make the script easier to read and maintain.

Today `check_temp` starts false in Start. The loop over slots 0 to 3 sets it true when `Load_Prefs.survivors[i,0] > 0` and `survivors[i,5] == 5`, and the inline comment marks that second test as the leader. The flag then gates turning on `Move_to_UI` and `Folow_me_UI`. In Update it wraps the block that restyles icons when `check_Move_to_order` differs from `Move_to_order`, and that block also handles `Healing_UI`. The name "temp" hides all of this. A reader has to trace the loop to learn the flag means "a leader is present".

I'll rename it to `check_leader`, matching the existing `//lider` comment. I considered something like `hasLeader`, but the `check_` prefix fits the script's other fields such as `check_Move_to_order`. Every reference has to change together: the declaration, the reset in Start, the assignment inside the loop, both `if` tests, and the trailing `//if (check_temp)` comment, so nothing stale is left. The field is private, so probably nothing outside this class refers to it, but I'll confirm that with a project search. There is no logic change, so the check is only that it compiles and the icons still appear exactly when a living leader slot exists.